On the login screen, tapping the guest button does nothing. The guest login flow never starts. Even where the guest platform gets chosen, no actual login request is sent. Guest players cannot get into the game, and the guest path needs to work end to end.

Right now onGuestButtonClick has an empty body. The existing RequestGuestLoginWarningConfig coroutine already takes a launchGuestLogin flag, so the button should start that coroutine with true instead of reimplementing the warning or config step. GuestLogin_Action, after its early-return checks, sets CurrentPlatform to Apollo.ApolloPlatform.Guest and then stops. It should go on to call LoginWithApolloService, the same way the other platforms presumably do, rather than get a separate guest-only request path. I still need to check how the coroutine decides whether to reach GuestLogin_Action when the flag is true, and what happens if the config request fails.

The handler also needs to react to level loading finishing. That means subscribing OnLoadLevelFinished to Event_LoadLevelFinished next to the existing Event_LoginEvent registration. It must be removed in OnDestroy so a destroyed LoginManager is not called. A test should confirm that tapping the button triggers exactly one Apollo login with the Guest platform. It should also confirm that both handlers are unregistered on destroy.